The history video player crashes when the current video key has no matching animation data entry; it should handle the missing entry without throwing. Also, after dragging the progress bar to a new position, a leftover drag frame value causes wrong playback behavior afterward.

The URL getter falls through, for video types that none of the earlier branches match, to looking up HistoryAnimationData via Finder.Get using _videoStrings[_curVideoIndex] and reading .Path directly. If Finder.Get returns null for an unknown key, that dereference throws a null reference exception in the middle of playback. Using a null-conditional access turns this into a null URL, which callers probably already have to cope with for an unplayable video. I still need to check how the caller treats a null path, rather than assume it is fine.

In the seek branch, when the dragged position falls inside the current video, the code sets _playerWidget.Time and _lastFrame but leaves _dragUpFrame as it was. That stale value probably gets read later as if a drag were still pending. Resetting _dragUpFrame to 0 in the same place closes that out. A test should seek within the current video and confirm that _dragUpFrame is 0 afterward and that progress continues from _lastFrame. It should also confirm that a missing data key yields null instead of an exception.